The Seabed implementation accessors each name their static factory method differently: New, Instance, CreateAccessor, CreateInstance, CreateImplAccessor. Their nested query processors also cannot be extended from another source file. The factory should be named Create everywhere, and the accessor classes and their query processors should be open to extension from separate files.

Today MeasurementPointSeabedImplAccessor exposes its internal static factory as New, which wraps the private-style constructor taking dataSource, host and associationService. Its sibling accessors use New, Instance, CreateAccessor, CreateInstance or CreateImplAccessor for the same thing. The MAOPModel accessor carries a comment saying the Data Engine calls this method via reflection and its signature can't change without updating the engine. So the inconsistent names probably force name-specific handling there. I am renaming every factory to Create and keeping the parameter list and return type as they are. SpotReport keeps its `new` modifier. I am also marking the nested QueryProcessor classes partial, plus the outer accessor classes where they aren't already, so other files can add members.

The reflection lookup in the Data Engine still needs a look, to make sure it resolves Create and not the old names. Any direct callers of New or the other names have to be updated too. A test should check that for every Seabed accessor, reflection finds an internal static Create with exactly these three parameters, and that it returns an instance of the accessor type.